Cloning a Company projection in the GDPR domain services loses most of its data. Only the name, address lines, postcode and telephone carry over. The tax office details, references, payroll and payment identifiers, analysis fields, custom absences, CSA reference and the nested contact, HMRC and statement details all come back null on the clone. As a result a clone hashes differently from its source whenever any of those fields is set, which breaks anything that compares or tracks entities by hash. Cloning should produce a complete copy whose hash matches the original.

Today Company.Clone builds a new Company from base.State and copies only Name, Line1 through Line5, Postcode and Telephone. The comment above it says this outright: every other field starts null, so the clone's hash diverges from the source as soon as any tax, analysis, absence, reference or nested field holds a value. The fix is to make Clone copy every field the entity carries. That means TaxOfficeName, TaxDistrict, TaxReference, the two AccountsOfficeReference parts, PayrollId, NatWestBanklineRef, HMRCCountry, SagePaymentsPayeeID, Analysis1 to Analysis5, ECON, CustomAbsence1 to CustomAbsence9 and CsaRef. It also means the nested ContactDetails, HMRCBankAccount, HMRCAddress, DefaultStatement and HMRCPaymentOffice.

For the nested entities I have to choose between deep-cloning them and sharing the references. The stated goal is hash equality with the source, and sharing guarantees that as long as the hash draws on the nested values. It also avoids assuming each nested type has a usable Clone. The trade-off is that a change made through a nested object on the clone also shows up on the source. I'll record that in the rewritten comment so nobody assumes the copy is deep, and keep the reminder to extend Clone whenever a new field is added.

The member list needs to be checked against the class's properties and whatever the hash implementation reads, so nothing is missed. That check probably belongs in a test. It should populate every field, including the nested ones, on a Company, clone it, and assert that the hashes are equal and that each field matches. It should also assert that the nested members are the same instances, which pins down the shallow-copy behaviour.